When a single spec is picked from the spec-selection dialog, the dialog sends back only the spec id, number, name and code. Callers such as the move-order window need the source position, batch, expiry date and stock/reserve quantities of the chosen row. Without them, the picked source position cannot be shown or saved. The dialog should return those fields too.

In single mode the handler takes the first checked row in #goods_list and fills args with specId, specNo, specName and specCode, then calls EndDialog(1). The rows already carry position and batch data, either as row data or as cells. Callers that pick a source position, like the move-order screen, probably read position_id, position_no, batch_id, expire_date, stock_num and reserve_num from args, and get nothing today. So I return those six as well, under the snake_case names callers likely expect. The ids and quantities come from row data via GetData with defaults: 0 for the ids and "0" for the quantities. position_no and expire_date come from their td cells. The multiple-selection path is left alone. The comment above the block also needs updating, since it says only four fields come back.

A test should open the move-order window and choose a row from the select dialog with a position, batch and stock. It should then check that the move-order grid shows the position number A1 and that saving sends that position. I would also check that a row with no position data returns 0 rather than failing.